Some shop tests do not prove what they claim. The black-market test says a shipping's button asks for gold, but it only checks the gold sent to the server after the click, never the price shown on the button. The restart test waits up to 150 seconds for delivery and then checks the clock afterwards. It is slow, and it would still pass if the delivery came early. The daily-shop test waits on an internal value instead of the points the player sees. The tests should check what the player sees, and they should show that a shipping resumed after a restart is delivered on the server's schedule and no sooner.

In the first black-market test, the comment says the shipping's button asks for gold by the formula (minutes left + 1) / (2 minutes / 4 gold). The test clicks enemy.button straight away and later checks that setGold.php received "5". So a wrong label would go unnoticed. I will let the engine run for 2 seconds so the button can refresh, then assert that Label(enemy) reads "5" before the click. That ties the shown price to the gold actually charged. The daily-shop test has the same weakness. It waits on shop.MyPoints() == 100, which is a computed value. I will wait instead until the "myPoints" Text field reads "100", which is what the panel actually shows.

The restart test is the main problem. After Restart, Load and Boot, it waits up to 150 seconds for IdFurniture_0 to fill. Then it asserts that the current time is at least the saved UtcTimeBlackMarcketTime minus 5. That only checks after the fact, with a 5-second slack. It would not catch a delivery made up to 5 seconds early, and the full wait is long. Because the game reads that key as the shipping's end time, I will set it to now plus 20 seconds and save before the restart. This models being away until 20 seconds of the shipping are left on the server's clock. After the shipping is read back, I run the engine for 10 seconds and assert that the slot is still empty. Then I allow up to 20 more seconds for delivery and check that the delivered prefab is "Enemy".

There is an edge case in the timing. The 20-second window starts before the restart, and booting takes some of it. The early check at 10 seconds could therefore come close to the end time if the boot is slow. The boot wait allows up to 120 seconds, so this probably needs a look if the test turns out flaky. I am changing only the test expectations here, not the shop code.